Enemy shots currently pass through the map's cover and can still hit the player, so hiding behind walls or obstacles does nothing. When an enemy's shot is a hit, a player behind cover should be protected and the shot should stop at the cover instead.

For an enemy, RayEmitter aims a ray from its own position toward PlayerManager's body position. When EnemyManager.IsHit approves the shot, it raycasts with a mask containing only LAYER_PLAYER_BODY. Because every other layer is ignored, any geometry between the enemy and the player is skipped, and the ray reaches the body whenever the hit roll succeeds. The fix is to add LAYER_GAME_BG to that mask. Physics.Raycast returns the nearest collider on the masked layers, so if cover lies in front of the body, the hit lands on the cover. That hit then flows through the existing AS_BulletHiter and report path like any other. I also want the class summary to say that enemy rays stop at cover.

I am not doing a separate line-of-sight check first. Widening the mask keeps this to a single raycast and reuses the existing hit handling. The branch where IsHit fails stays as it is. What I still need to check is how a hit on a background collider is handled downstream. It should do no damage, but it will probably still produce effects and a report to the gun. A test should cover two cases: with IsHit true, an enemy behind a LAYER_GAME_BG wall does not damage the player, and with a clear line of fire, the player is still damaged.